The ScreenCapture component works, but its code is full of casts that do nothing: literals cast to their own type, `this` cast to its own class, ints cast to int, and the instance check cast to its base type. The noise makes a small class harder to read and review, and it hides what the logic actually does. Please clean out the redundant casts so the code reads plainly, with no change at all in how or when screenshots are captured, named or saved.

Right now, `Awake` builds `itsCapturePath` once from the desktop folder plus "/ScreenShot" and makes the newest instance `itsInstance`. `LateUpdate` lets only that instance spend one unit of `itsCaptureCount` per frame by starting `CaptureSequence`. That coroutine waits for end of frame and saves a file named from the path, the frame number and ".png". `Capture` raises the pending count to the larger of its argument and the current value. Almost every assignment and comparison wraps a value in a cast to the type it already has. That is noise, not a cause of any bug.

I am dropping the casts and leaving every expression otherwise as it is. The one cast that needs a closer look is `(UnityEngine.Object)` in the `LateUpdate` check. Without it, `itsInstance == this` compares two ScreenCapture references. The equality operator is defined on UnityEngine.Object, so it should still be the one that gets picked, and the check keeps its destroyed-object meaning. `Mathf.Max` has an int overload, so the count stays an int with no float round trip. `RuntimeServices.op_Addition` is a helper whose purpose is unclear to me. I still need to confirm it returns string. If it returns object, the string casts are not redundant and must stay.

Nothing else should need to change. A test should pin down the existing behaviour. Calling `Capture(3)` and then `Capture(1)` should leave three pending frames. Only the most recently awakened instance should capture. The saved file name should still be the path followed by the frame number and ".png".